On devices whose system locale uses a comma as the decimal separator, such as German or French, the s190 enemy loads wrong stats. The level config strings use dot decimals, so values like HP, attack, speeds, rotation speed, body angle, road distance and bullet spawn offsets either fail to parse or come out wrong. The result is a broken or misbehaving enemy. I want these level values to load the same way on every device, whatever the user's regional settings, so that gameplay is consistent everywhere.

In `loadLevelIni`, the code takes the comma-separated row for "s190" from `GameEnemyIniManager` and splits it on ','. It then turns each float field into a float with a bare `float.Parse`. That call uses the current thread culture. The data itself is culture-neutral, with '.' as the decimal point. On a locale whose decimal separator is ',', a field like "1.5" can throw a `FormatException` or be read with the wrong magnitude. Because the fields are already split on commas, a field can never hold a locale decimal comma, so the only correct reading is invariant.

The fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` in this method. That means adding `using System.Globalization` at the top of the file. It covers totalHp, attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed, roadDis and the three bullet position components. Another option is to set the thread's CurrentCulture globally at startup. That would be broader and could affect UI formatting elsewhere, so I prefer the explicit, local argument. I'm leaving behavior otherwise unchanged: parse failures still throw as before, and I'm not switching to `TryParse`, since bad data should still surface.

The `int.Parse` calls, such as the one for `INI_BULLET_TYPE_COUNT`, also depend on culture in principle. Plain digit strings parse the same under common cultures, so I'm leaving them alone for now. They may deserve the same treatment later for consistency. Other enemy logic classes probably parse their rows the same way and have the same bug, so they still need a look, but I'm keeping this change to this file.

A test should set the current culture to something like de-DE, feed a row with dot decimals such as "12.5", and check that `totalHp`, `moveSpeed` and `bulletCreateVec1` get the exact expected values. It should also check that `currentHp` equals `totalHp`. The same test under en-US should give identical results.